The bone matrix list is sized and filled using a hard-coded 71. The bone conversions, though, index up to AvatarRenderer.BoneCount. If that count ever differs from 71, assignments go out of range or slots go unused. The list size should follow the renderer's bone count. A redundant cast in the run-speed calculation should also go.

The constructor allocates bonesWorldSpace with capacity 71 and then adds 71 identity matrices. The pre-fill is needed because a List indexer cannot add entries, and the bone conversions assign by index up to AvatarRenderer.BoneCount. That makes the literal 71 a duplicated magic number. It stays correct only while it happens to equal BoneCount. A mismatch would throw on an out-of-range index or leave stale identity slots. I'm tying both the capacity and the fill loop to AvatarRenderer.BoneCount so the two can't drift. I'm not switching to an array here, because other code probably treats the field as a List and I'd rather keep the type stable. Any other literal 71 elsewhere that sizes bone data still needs a look.

Separately, the run-animation elapsed time casts movementChange to float before MathHelper.Max. The cast is redundant if movementChange is already a float, which I still need to check. The math should stay identical: a floor of 0.5, times 1.5. A test should check that bonesWorldSpace.Count equals AvatarRenderer.BoneCount after construction and that every entry is Identity.